When I reopen the link direction dialog in dynamic mode and change which values map to which direction, the old values stay on the rule. If "左" was on Left and I move it to Right, it now sits on both. If I clear a direction's box, its previous values remain. So the dialog cannot undo a mapping, and links come out with the wrong or conflicting arrows. Each time I confirm the dialog, every direction should hold exactly what its box says, in the order I typed it, with duplicates dropped. An empty box should mean no values.

In BuildLinkDirectionRule, for dynamic mode, each of the four value strings (NullValue, LeftValue, RightValue, TwoWayValue) is split on both the ASCII and full-width comma. The result is then unioned into the existing list in DirectionDict for its CapDirection. The union only runs when the string is non-empty. So the rule only ever grows. A value that is removed or moved in the dialog keeps its old direction. An emptied box leaves that direction untouched. The method's comment even describes this merge as intended, with the "a" plus "b，a" example.

The fix is to treat the dialog as the full truth for each direction. After splitting, I assign the distinct list directly to DirectionDict[direction], outside the non-empty check, so an empty input yields an empty list. The comment above the method has to be rewritten to describe replacement. Another option is to keep merging and then strip each new value from the other directions. That would handle moves but not removals, and it would still leave stale values no longer typed anywhere. Plain replacement is simpler and matches what the dialog displays. Distinct keeps first-occurrence order, so "右，左" stays "右", "左".

Edge cases: whitespace around values is not trimmed, and it was not trimmed before either, so that is unchanged. The fixed None branch, used when there is no dialog model, is left alone. I also need to check whether anything relied on merged values surviving, for example rules loaded from a saved template and then edited. With replacement, the dialog presumably has to be pre-filled from the rule, or reopening with blank boxes would wipe the values. That dialog initialization still needs a look.

The test should build the mapping step for a one-to-one model with a "方向" column and select the internal link. It then calls BuildLinkRule twice with a SetLineDirectionDialogViewModel in "动态连线方向" mode. The first call sets left "左" and right "右". The second clears left and sets right to "右，左". It should then assert that TargetToSource is empty and that SourceToTarget equals exactly "右", "左" in that order. That pins down both the clearing and the replacement-with-order behaviour.